On the sweep screen the back button does nothing, and the device back key does not lead anywhere from there or from chapter select. From the chapter goal the player should return to chapter select, and from chapter select to the hero screen, with the usual exit sound. Separately, "give up" on a sweep only shows its pop-up if that pop-up has already been loaded, so in a fresh session it can fail. Giving up should always show the pop-up on its first page.

Today PanelSweep wires click handlers for the sweep, again and give-up buttons, but not for btnBack, so tapping it has no effect. The panel also puts nothing on UIManager's PanelAction list, which I take to be the stack the back key pops, so the key does nothing while the sweep panel is up. The give-up path stops coroutines, hides the sweep views and then calls Init(1) on the PanelTanChu component found through GetUIObject. It never opens that UI, and the comment there says it must already be loaded. If PanelTanChu has not been created yet, the lookup probably returns nothing and the call throws.

I'll route btnBack through the same OnButtonClick dispatch as the other buttons and give the panel an OnClickBack. It plays the exit sound, closes PanelChapterGoal and opens PanelSelectChapter. OnEnable pushes that method onto PanelAction, and OnDisable pops the last entry when the list is not empty. That copies how other panels use the list and keeps the button and the key on one code path. The pop assumes strict last-in-first-out order: the top entry has to be this panel's own, so anything pushed later must be gone before this panel is disabled. Closing the goal panel probably disables the sweep panel along with it, which removes its entry. PanelSelectChapter gets the same treatment and goes back to PanelSelectAoteman. For give-up, I'll open PanelTanChu before fetching it and calling Init(1), so the pop-up exists whether or not it was loaded before.

Tests should cover these paths. From the goal panel, the back key should close it and open chapter select, and a second press should close chapter select. After the pop-ups are dismissed with the back key, give-up should show the first pop-up page. Clicking btnBack should close PanelChapterGoal and open PanelSelectChapter, and no errors should be logged.